When printing under Mono (Linux), the single-address card and the envelope come out at the wrong place. The card title and the envelope recipient do not land where the margins and the millimetre settings say they should. Text is positioned as if the page unit were 1/100 inch, but Mono's printing Graphics treats each unit as a point. Prints made on Linux should match Windows: the card title one inch from the page corner and the envelope recipient at the configured distance. The fix needs a regression test that runs without a printer.

Today the card's PrintDocument_PrintPage passes e.MarginBounds straight to DrawCard. The envelope's DrawEnvelope places the sender and recipient at Hundredths(...) of the configured millimetres. Both assume 1/100 inch per unit, which holds on Windows. On Mono, the printing Graphics draws one unit as one point, whatever PageUnit says, while fonts are measured as on a 96-dpi screen. So positions and letter sizes both drift.

I don't want to rewrite the drawing code for every page unit. Instead I'll put one shared helper in Utils, PreparePrintGraphics. It returns 1 on Windows and does nothing else there. On Mono it applies a 72/96 scale transform and sets PageUnit to Point, so the glyphs come out at their point size and DrawString clips at the rectangle's edge. It then returns 0.96, the number of units per 1/100 inch. Each PrintPage handler multiplies its coordinates by that factor. The card scales its margin rectangle, and DrawEnvelope takes an optional scale that defaults to 1, so the 100-dpi bitmap preview is unchanged.

The test has to run without a printer. It can rely on Mono drawing text on a bitmap the same way it draws on the printing Graphics: one unit per device unit, and for a printed page the device unit is the point. The test invokes the private PrintDocument_PrintPage through reflection on a bitmap-backed PrintPageEventArgs and finds the first dark column. For the card, with margins at 100, the title should start near 72 points, i.e. one inch. For the envelope, searching from x=200, the recipient should start near 312 points, i.e. 110 mm. Each check allows a small range rather than one exact pixel.